The menu service reports the current menu command ids to the Blazor host, but it reads its id sets without coordinating with a menu rebuild. A rebuild clears and refills those same sets. If the two overlap, the host can get a half-empty or inconsistent registration, or the copy can fail partway. The broadcast should always send a consistent snapshot of the sets.

BroadcastMenuCommandIds checks whether _liveCommandIds and _dynamicListIds are both empty and returns early if so. Otherwise it builds a MenuRegistration by calling ToList on five sets: live, dynamic list, visibility-gated, checkable and editor-focus-gated. None of this holds _menuStateGate, which is the lock a rebuild uses while it clears and refills these sets. A broadcast that overlaps a rebuild can therefore copy some sets before the clear and others after it. Enumerating a set while it is being modified can also throw. The empty check has the same race.

My plan is to take _menuStateGate around both the empty check and the construction of the registration, so the snapshot matches one complete rebuild state. Serialization and _messageBus.Publish stay outside the lock, because they work only on the copied lists and do not need to block a rebuild. I still need to check whether the callers of BroadcastMenuCommandIds already hold the gate. If they do, the lock is probably reentrant and harmless. A useful test runs rebuilds and broadcasts concurrently and asserts that every published payload matches one coherent set state and that nothing throws.